On the damage screen, for both cases and items, scanning an unknown barcode between two good ones makes the next good scan misbehave: it is missed or counted wrongly, and the damage count drifts. Each good scan should be taken and marked damaged exactly once.

After a good case or item scan, the code bumps intCountDmage and updates lblCount, but it leaves tagId holding the last barcode. The next read is probably checked against or built on that stale value, so a later good scan can be treated as a repeat or mixed with the old one. In the routine that enables mAudioTimer and calls FreeReaderEx, mAudioTimer_Tick is also subscribed again every time it runs. It probably runs once per scan, including the error path for an unknown code, so the handlers stack up and a single tick fires the same work more than once.

I will clear tagId right after the count update, in both the case branch and the item branch, so each scan starts clean. Before adding the Tick handler, I will remove it first. That keeps exactly one subscription without having to track whether it is already attached. Removing a handler that was never attached does nothing, so the first call is fine. A test should feed good, unknown, then good scans for both cases and items. It should dismiss the "Please scan valid" message and check that the second good code is taken. It should also check the lblCount text after the second scan and that both codes end up marked damaged after submit.